Some local names across the game code are vague or leftover: `enm` for the dungeon simulation enumerator, `tmpHolder`, `mobD`, `power` for a duration, `level` for a count of levels gained. There is also redundant syntax, such as extra parentheses and a `+ 0f`. That makes the dungeon-start and reward code harder to read than it should be. The names should say what the values are, and the expressions should be simpler, with the behaviour exactly as it is now.

In the dungeon-start code, the coroutine returned by `_dungeonController.Simulate` is held in `enm` and drained synchronously with an empty `MoveNext` loop. `RealFinish` is then computed as `Mathf.Max` of the crawl duration times `TravelResult.Progress` and a quarter of the crawl duration. That expression wraps the product in two redundant pairs of parentheses. I'll rename `enm` to `simulation` and drop the extra parentheses. Multiplication already binds tighter than the comma separating `Max`'s arguments, so the value is unchanged. The 0.5 → 100 s and 0.1 → 50 s examples in the comment still hold. `Finish` keeps using the full crawl duration.

I'm not restructuring anything here. I won't cache `GetCrawlDuration` in a local or reuse `travelResult` in place of `_dungeonController.TravelResult`. Both would be reasonable, but this pass is purely naming and noise, so the statements stay as they are. The same kind of cleanup goes through the related files. `power` becomes `duration` in both duration calculators, `level` becomes `levelsGained`, the loop variable `dungeonParty` becomes `companion`, and `tmpHolder`, `mobD`, `entity` and `dot` get descriptive names. The `+ 0f` goes from the camera follow. Every rename is local, so no callers change. A test only needs to confirm that `RealFinish` still equals the larger of progress times crawl duration and a quarter of crawl duration, and that the crawl and travel durations for sample levels are unchanged.